The hi-res timer's reading of the performance counter can overflow a long and return garbage once the raw count grows large on a fast counter. Separately, the sub-second branch of the time string still appends the seconds unit in the isHii format. Both should give correct, consistent results.

The counter property turns the raw count into tenths of a millisecond with nCurrent * 10000 / this.Frequency. The comment admits that the multiply comes first, so any raw count above roughly long.MaxValue / 10000 overflows before the divide can shrink it. A high-frequency counter on a machine that has been up a long time can get there. I could reach for decimal or double, but splitting the count is exact and cheap: whole seconds are nCurrent / Frequency times 10000, and the remainder nCurrent % Frequency is below Frequency, so scaling it by 10000 stays small. The floored sum matches the old formula wherever the old one did not overflow. The comment needs to say this. A test should feed a count near the overflow bound and check the scaled value.

In the time formatting, when total < SECOND_TICKS, the code appends "00" or "0" followed by SECS even when isHii is set. That format probably uses bare digits, so the unit should be dropped only when isHii is true. A test should check both modes for a sub-second total.